Headers for the FA quadro that are generated from the year's due dates carry only the account type, account number, VAT number, fiscal code and account description. The surname, first name, company name, birth data, foreign city and address, state, and foreign VAT id stay empty. The VAT number and fiscal code are also stored untrimmed and, for the fiscal code, not uppercased. Headers built any other way get these fields. Generated FA headers should come out filled in the same way, so the user does not have to complete each one by hand before the return can be produced.

Right now there are two parallel ways to fill a header from an account row. CompilaAnagraficaTestata overwrites every registry column. It trims the VAT number, trims and uppercases the fiscal code, blanks the company name when the fiscal code has 16 characters, and computes spt_picfok. DatiAnagrafici, in the other part of the class, does almost the same mapping through a dictionary but writes only columns that are still blank, and it takes xx_desstat from a join on tabstat. The FA generation loop over tscaden uses neither of them. It selects only an_tipo, an_pariva, an_codfis and an_descr1 from anagra and sets a handful of columns inline. That is the cause: those FA headers never see the rest of the account.

I want a single fill routine. CompilaAnagraficaTestata will take the dictionary approach and an optional bSoloVuoti flag. Without the flag it overwrites everything, as it does today. With the flag it fills only what is empty. DatiAnagrafici becomes a thin wrapper, renamed AnagraficaConto: it loads the C/F account and calls the routine with bSoloVuoti set, and its callers follow the rename. The xx_desstat lookup moves into the routine as a scalar query on tabstat, so AnagraficaConto can select plain anagra rows. PicfOk moves next to the routine and becomes Protected. The routine computes spt_picfok at the end from the values that actually ended up in the row, so the separate PicfOk call after AnagraficaConto in the manual-add path goes away. The movement-based generation that builds its own strPicfok should call PicfOk too, not repeat the expression.

I could keep two routines and just widen the FA query and inline assignments. That would copy the mapping a third time, and the FA and manual paths would drift again. The dictionary loop also lets the blanks-only test live in one place.

For the blank test I treat "0" as empty as well as whitespace, because spt_conto is now part of the mapping and an unset numeric column reads as "0". In the manual paths spt_conto is set before the call, so a real account number is kept. In the FA loop the query becomes ts_* columns plus a.*, and the routine runs in overwrite mode. The join is a LEFT JOIN, so a due date whose account is missing from anagra yields null an_* values and an_conto would become 0. I therefore set spt_conto back to nConto after the call. The state lookup runs with 0 in that case, which should simply return nothing. With no match, the VAT number and fiscal code fields come out empty and picfok comes out "N". IdentificativoCF is still called with the raw strings, as it is now.

One side effect: in the save path for a new header, spt_picfok is now computed inside AnagraficaConto. It probably was not computed there before, and that is an improvement. I should check that nothing later in that path relies on the old value. The extra tabstat query runs once per new header, which is acceptable.

A test should generate FA headers for a year with due dates on a person and on a company. For the person it should check that the surname, first name and birth fields are filled and the company name is empty. For the company it should check that the company name is filled and the fiscal code is stored trimmed and uppercased. It should also cover a due date whose account is not in anagra and confirm spt_conto still equals ts_conto. For manual creation it should confirm that values the user already typed survive the fill and that spt_picfok reflects the final VAT number and fiscal code.